The tutorial arrow coroutines in BrenConstructor and the other weapon constructor classes first set their local Transform to null and then assign it on the next line. This is noise that makes the code harder to read. Each should be a single initialised declaration, with tutorial behaviour left exactly as it is.

In BrenConstructor, AnimateArrow and AnimateArrowVertical each enable their arrow, declare arrowTransform as null, and on the very next line assign the arrow's transform. Nothing reads the variable between those two statements, so the null value does nothing. The same pattern repeats in the other constructor classes. BoforsConstructor also has it for its vertical arrow variable and for the grenade in FireGrenade. L85A2Constructor's Update holds a local flag that is always true and is only compared against or assigned. I can collapse each declare-then-assign pair into one initialised declaration.

This is purely a readability change. The enable call still comes first, and the tutorialStep checks and loops stay untouched. I keep each file's own way of reaching the transform, whether plain or cast through Component, rather than unifying them. That keeps behaviour identical and avoids touching the guiTexture differences between classes. The classes are edited together so they stay consistent. No new test is needed. The existing tutorial flow should still show and animate the arrows at the same steps.